The RTF reader stores each keyword's number directly on keyword objects that are shared by every reader. When two documents are read at once on different threads, one document's font size can show up in the other. A value keyword written without a number, such as a bare \fs, also picks up whatever number an earlier document left behind. Each read should see only its own document's values.

Right now ProcessKeyword finds the keyword in the shared static table and writes the parsed parameter into that shared entry. A ValueKeyword gets its Value set, and a ToggleKeyword gets Active set to true or false. Then it dispatches, and handlers read the value back from the keyword object. Because the entry is global, a second reader on another thread can overwrite Value between the write and the handler's read. The value also persists after a document finishes, so a ValueKeyword with no number inherits the last number any reader stored rather than the entry's starting value.

The fix I want is to leave the table entries untouched. Instead of assigning to them, I build a fresh ValueKeyword or ToggleKeyword from the entry's Symbol and Target plus the parsed value, and dispatch that copy. That way handlers keep reading from the keyword object unchanged. A lock would serialize readers and still leave the stale-value problem. When no number is given, a ValueKeyword gets no copy, so handlers see the entry's original value. That holds only if nothing else writes to the entries, which I still need to check. The doc comment needs updating to match. Tests should run a \fs20 document and a \fs40 document on two threads and compare each to its single-threaded output. They should also check that a bare \fs after an earlier \fs40 document gives the starting value, -1, not 40.